The interactive tutorials beside the walker sit too close to it. Today the dash, heal and block areas span x = 450 to 545, so a player fighting right at the walker (its first swing reaches from x = 515) stands inside the block tutorial's area, and that tutorial fires during an ordinary fight. The three areas, still in the order dash, heal, then block nearest the walker, should fit between x = 450 and 500. The walker must still be able to see a player standing in the block area, so that tutorial can still trigger.

At present the tutorial setup builds three trigger areas along x: dash from 450 to 480, heal from 480 to 510, and block from 510 to 545 through BlockAreaLeft and BlockAreaRight. Each area checks for the player for one frame whenever the walker's own strike activates. The doc comment says the walker sees a player at 535 or more and that a player left of 552 is in the block area. So the block area and the walker's close fighting range overlap: the walker's first swing reaches from 515, and a player swapping blows there is counted as standing in the block tutorial. That is the bug.

I'll move all three areas left and narrow them: dash 450–465, heal 465–480, block 480–500. The order stays the same and block stays nearest the walker. The player's box is 14 px wide, so the block area catches a player standing between 473 and 507. That still ends before 515, so a fight at the walker stays out of it. Block needs more care than the other two because its tutorial hangs on OnAttackBegun, which only happens if the walker actually swings at the player. With the walker back at 565 from its patrol, it sees a player at 495 or more, so the stretch from 495 to 507 is where the tutorial can fire. I considered shrinking only the block area, but it has to stay within the walker's sight while clear of its swing, so the whole row shifts left. Both doc comments need updating so the numbers match the new bounds.

Anything else that reads BlockAreaLeft or BlockAreaRight, probably tests that place the player, needs checking against the new values. A test should check three things. A player at 515 fighting the walker triggers no tutorial area. A player between 495 and 507 is both seen by the walker and inside the block area. Each of the dash, heal and block areas detects a player placed within its own span.